Players get no reminder when a ship becomes available or when a daily bonus is ready to collect. We want localized notification text (a title, a body, and a short message) for both events. The ship body should name the specific ship, so players are drawn back into the game.

TextGame gathers the game's user-facing strings as static helpers. Each one wraps a "pr_"-prefixed key in Localize, and some pass arguments, as the multiplayer lock message does with Titles(quests). Nothing here covers notifications yet. So the notification code elsewhere would have to call Localize with raw keys, or hardcode the text. I'd rather keep it consistent with the rest of the class. I'm adding small static methods for the ship and the daily-bonus notifications, split into title, text and message, because the notification system probably shows those in separate slots. Only the ship text takes an argument, the ship title, which is passed to Localize.

The new keys also have to go into the localization tables, and the "pr_ship_notification_text" entry needs a placeholder for the ship name. The scheduling code still needs a look to make sure it calls these helpers. A test should check that each helper resolves its key, and that the ship text includes the title it is given.